In the generation rollback slot code, some local names are misleading. The most confusing one is the freshly re-captured directory identity on the cache-hit path, which is named as though it came from the cache. This invites mistakes about which value is trusted. It should be clearer with no change in behavior, in line with the naming cleanup in neighboring generation files.

On a cache hit in the verification path, the code takes the cached entry and then calls GenerationFileIdentity.Capture(generationDir) again. It compares that fresh capture against cached.DirectoryIdentity and throws TXN_ROLLBACK_SLOT_TREE_MISMATCH if they differ. The fresh value is then returned. The trouble is that this fresh value lives in a variable called cachedIdentity. Someone reading the code could easily think the method returns the cached identity, or could later swap the two by accident. I'll rename it to currentIdentity. The comparison, the OrdinalIgnoreCase comparer, the exception and the returned value all stay exactly the same. It is a pure rename.

While I'm here, the slot proof builder keeps a descriptor local that is only used once, to feed GenerationJson.Canonical. I'll inline it. The comment just above it already says the payload is rebuilt only from id, manifest sha and directory identity, and it reads better that way. Neither edit changes behavior, so no new tests are needed. Existing tests that cover the cache-hit tree mismatch and the slot payload bytes should keep passing unchanged.